The look-up test for title and author is awkward. To record what gets opened, it plants a fake xdg-open script and also scripts named after each full URL, inside directories built from the URL text. This is fragile and hard to read. The test should use one recording xdg-open placed first on PATH, so that it checks the URLs actually handed to the system opener. The unused Windows Forms import should go as well.

Today LookUpTitleAndAuthorSearchTheirOwnColumn loops over "xdg-open", titleUrl and authorUrl. For each it makes a file under bin, first creating whatever directories the slashes in the URL imply, writes a shell script that echoes "$0 $1" into urls.txt, and marks it executable. The doc comment explains why: this Mono runs the URL as a program on PATH and never reaches its xdg-open fallback. So the log can get lines from either route, and each line carries the script's own path as well as its argument. I want the test to rely only on the xdg-open route. I will write a single script at bin/xdg-open that echoes just "$1", which means each log line is exactly the URL that was opened. PATH is still prefixed with bin, so this script is found before any real opener.

Because the line format drops the "$0" part, I still need to check the assertions that read urls.txt further down. They should compare against titleUrl and authorUrl alone, with no script path in front. The test should pin down that Look Up Title searches Amazon by the title "Emma" and that the author lookup searches LibraryThing by "Austen,+Jane", each from its own column. I also want to confirm that the Mono in use really falls back to xdg-open. If it does not, the log stays empty and the test fails loudly rather than passing by accident. The System.Windows.Forms import looks unused here. I am dropping it in this file and in the other test files, but I still need to check that nothing in them depends on it.